The CMS forms still point at the old UACI service, data and utility namespaces and at the uaci_state_master entity. That library is being renamed to SELRADEX, so these forms no longer build against it. They need to compile against the renamed library and behave exactly as before: the state dropdown placeholder, and check cells that toggle on click.

Right now this form imports UACI.Services, UACI.ServerData and UACI.Utils. On load it inserts a uaci_state_master with ID 0 and the name "--Please Select--" at the top of the active states, then binds that list to uCmbState. With the library renamed, those usings and the entity type no longer resolve, so I switch them to the SELRADEX namespaces and to selradex_state_master. The placeholder row and the combo binding stay unchanged. The grid's cell-click handler compares StyleResolved to the bare name ColumnStyle.CheckBox. Once the SELRADEX namespaces are imported, that name is probably ambiguous with another ColumnStyle type. I qualify it fully as Infragistics.Win.UltraWinGrid.ColumnStyle rather than adding a using alias, so the fix stays local to the one comparison.

The distributor form has the same state placeholder and the same checkbox comparison, so it gets the identical edit. Other forms that import the UACI namespaces probably need the same treatment and still need a look. To verify, the project should build. The state combo should still open on "--Please Select--" with value 0, and clicking a checkbox cell should still flip its value even though the grid does not allow updates.